FormationSys still refers to the formation screen's team-editing state as UIState.Normal. UI013_Formation now names that state Formation, so these references no longer match the enum. Formation changes, the slot display and sending the formation to the server should all keep working exactly as before under the new state name.

FormationSys checks mFormationUI.mUIState against UI013_Formation.UIState.Normal in three places. After a change of formation kind, FormationChangeShow runs only when the state is Normal or Support. The slot loop reads the local mFormation[mTeam] copy in the Normal state and the party layout in every other state, where WarID 0 marks an empty slot. SendFormation returns false when mFormationUI is set and its state is not Normal. The UI's state enum probably calls this member Formation now, so the references have to follow it. This matches other build fixes elsewhere, such as out changed to ref in CheckIndex calls and BagSys no longer qualified with Bag.

I will swap the member name and leave the logic alone. Support stays in the first check. The inequality in SendFormation and the else branch of the slot loop do not change, and I will update the comment so it names the Formation state. Mapping to some other member, or adding an alias back to Normal, would risk changing which screens may send. A test should check three things. SendFormation sends only in the Formation state when mFormationUI is set. The slot display takes the local team copy in that state and the party layout in the others. FormationChangeShow fires for Formation and Support. Any other uses of UIState.Normal in the project still need a look.